The helper for running code on the UI thread only handles work that returns a value. Callers with asynchronous work that returns nothing, or plain synchronous actions, have to wrap it in dummy results. Add blocking variants for void async work and for plain actions, and allow a dispatcher priority to be chosen.

The existing Invoke overload takes async work that returns a value. It runs a nested dispatcher frame with Dispatcher.PushFrame until the task finishes, then returns task.GetAwaiter().GetResult(). Nothing covers a Func<Task> with no result, and nothing covers a plain Action. Callers end up writing throwaway lambdas that return true. For the async case I would rather not duplicate the frame-pumping logic. I'll just wrap the work in an async lambda that awaits it and returns true, and pass that to the generic overload. Exceptions still come out through GetResult that way.

For a plain Action no frame pumping is needed. I'll use ApplicationDispatcher.Invoke with a priority, defaulting to DispatcherPriority.Send. When ApplicationDispatcher is null, probably in tests or with no application running, I run the work directly on the calling thread. A test should pin down that the work runs exactly once in both branches and that an exception from the async overload reaches the caller.